The unit conversion classes (Energy, Frequency, Fuel_Economy, Time, Plane_Angle, Mass, Digital_Storage) call rounding through the bare name Math. When some other type or namespace called Math is in scope in the project, that name can bind to the wrong thing, or become ambiguous and break the build. Rounding in the conversion and scale detection methods should always use the framework's rounding, whatever else the project defines, and the results and display text should stay exactly as they are.

Each conversion method rounds the converted value with Math.Round(Value, Decimals) and then formats it into Display. Each DetectScale rounds the incoming ULong (or UInt64) to 2 places and rounds again while building Display. In Energy these calls are the only parts that depend on an unqualified Math. VB resolves that name through the enclosing namespaces and imports first, so a Math defined in the project or in an imported namespace probably shadows System.Math or makes the name ambiguous. I could rename whatever clashes, or add an import alias. But a full qualification at each call site is local and explicit, and it can't be undone by a later import. It also leaves every comment that says "Math.Round" still accurate in meaning.

The same method and overloads should resolve as before. Midpoints still round to even, Decimals outside 0 to 15 still throws ArgumentOutOfRangeException, and Digital_Storage still converts its result with ToDouble. I'm making the same edit in every sibling class so none is left depending on the bare name. Other classes in the project that use Math.Round still need a look. Tests should pin 0.125 at 2 decimals giving 0.12, 1 J to kilowatt hour showing 0, and a DetectScale Display such as a whole value with its scale label. The build should also succeed with a type named Math in scope.